The test harness wipes all engine state every time a scene is started, and that includes stored PlayerPrefs. Because of this, tests can never check how the game behaves when it launches with values already saved. A stored mute setting or stored scores are impossible to observe at startup. Tests should be able to seed saved preferences before the game starts and then verify that the first scene reads them. Each test should still begin from a clean engine.

At the moment Player.Start calls Host.Reset before it registers the scenes and loads the first one. That means anything a test writes to PlayerPrefs beforehand is erased. The mute test works around this by starting the game first and then tapping the sound-on icon, so the path that reads "mute" at startup is never exercised. The score test does the same thing: it sets TopScore and LastScore after the splash scene has already loaded. The leaderboard check then only passes because GameManager posts the score again when the splash scene reloads, which is why its comment describes that reload.

The fix is to take the reset out of Player.Start and put it in a GameTests constructor. xUnit creates a new instance for each test, so every test still begins with a fresh Host, and anything it stores before calling Player.Start survives into the first frame. I could have added a "keep prefs" parameter to Start, but that would keep reset policy buried inside the launcher. Moving it into the constructor makes the ordering explicit in each test.

Next, the mute test should store mute=1, start the game, and assert that efxSource is muted and that only the off icon is showing. It should then toggle the sound both ways and check PlayerPrefs after each tap. The score test should seed the scores before Start and update its comment to say the post happens at start. Any other test class that calls Player.Start probably needs its own reset now, and I still need to look at those. The change to the Show formatting in Player is separate and needs no work here.